When Windows runs with a display language other than English, dates in imported QuickBooks bills come out day-first even for United States users. The region's name is localized and so never matches "United States". US users should get month-first dates whatever their interface language.

Right now the bill loader reads System.Globalization.RegionInfo.CurrentRegion.DisplayName once per call and compares it with the literal "United States" to choose month-first or day-first output for each TxnDate. DisplayName is rendered in the UI language. A US region under a German or French UI gives a different string, the exact comparison fails, and the dates fall into the day-first branch. The same pattern sits in many sibling loaders (receipts, credit memos, invoices and others). They all need the same fix so the date layout agrees across entity types.

The smallest fix is to read RegionInfo.CurrentRegion.EnglishName instead. It is language-invariant, and the existing string comparisons and branches can stay as they are. Comparing TwoLetterISORegionName with "US" would be sturdier still. But EnglishName keeps the literal that every loader already uses, so the change stays uniform. The comments that say "display name" need rewording to match. A test should set the current region to US under a non-English UI culture and assert that the output is month-first, and that a non-US region still gives day-first.